The Word-based spell-check rule has fallen behind the reworked add-in framework. The rule base class, the host, the project-item wrapper, the edit helpers and the results store have all moved to new member names and enum homes, so the spell checker no longer lines up with them and will not build. I want it brought back in step with the current API. The rule should keep working exactly as users know it: same rule name, title, scopes and icon, and the same findings for MessageBox/MsgBox literals, control texts and description attributes. Errors should still be reported, and cancelling should still stop the review.

The spell checker is a rule class that overrides several base-class hooks. Configure describes the rule through DefineSectionName, DefineResourceName, DefineScope and DefineImageIndex. CheckMessageBoxCalls scans code files for MessageBox.Show literals, and for MsgBox literals when the item's language is ExecutionFlags.Option2. ProcessLocalizable walks a designer's root control, and CheckControlCaption checks control texts. CheckDescriptionAttribute checks attribute arguments. Failures go to Me.Addin.Host.LogError, messages come from Host.FormatString, and findings are recorded through Me.Addin.Results.AddResult keyed by Me.Definition. The LogError and AddResult calls go through the old Addin indirection, and the checking hooks take the old AssistantViewHandler item type.

The framework around this class has been reshaped, and the other rules and commands are moving with it. ForEachMatch now takes an OptionsPageBase scope and AddInSupport.FindOption, CommentHandling, ContentFilter and InsertMode. Elsewhere, string lookup goes through GetString instead of GetFormattedString or GetCaption. So the cause is purely API drift. The spell-checking logic is fine, but every hook signature, helper call and enum reference points at names that have changed.

I plan a mechanical migration rather than a compatibility shim. The hooks become ConfigureRule, CheckItemPath, CheckElementFilter, CheckControl and CheckElement, and the checking hooks take ProjectItemWrapper. The builder calls become SetName, SetTitleKey, SetScope and SetImageIndex, with the same values as before. Host access drops the Addin hop and becomes Me.Host. LogError becomes ShowException, which is probably the new host's reporting call. FormatString becomes the GetString overload that takes an argument array. Results go through Me.Operation.GetState and are keyed by Me.Name. The single AddResult splits into AddControlResult for controls and AddTextResult for text ranges, so each call site picks the one that matches what it passes. Refresh moves there too. Item accessors become Document() and Language(). AvailabilityKind, FileOptions, UpdateMode, ReplaceFlags and CommandVisibility now come from Definitions. Wrapping the old names in adapters would keep two vocabularies alive for no gain.

The enum mapping needs the most care, because a wrong pick compiles but changes behaviour. ParseFlags.RegularExpression and ParseFlags.MatchCase map to FindOption members of the same name. ScanStep.SkipComments maps to CommentHandling.SkipComments. ScanMode.First maps to ContentFilter.First, which keeps "find the first occurrence" for description attributes. ScanMode.All has no member of the same name, and I take ContentFilter.None as meaning "no filtering, visit every match"; I should confirm that against the enum's definition. The ProcessTextFromMessageBox handler signature has to match ForEachMatch's delegate exactly, including CodeCommand in place of CommandResult, or AddressOf will not bind. One comment in that handler still names CheckMessageBoxCalls, and it should get a look once the hook is renamed.

The surrounding logic must not move. Cancel is still set from the negated ForEachMatch result. The MsgBox pass still runs only when the MessageBox pass did not cancel and the language is Option2. The LCID is still taken from the designer's culture before CheckControl runs. TerminateWord still runs in Finally. The Word-not-installed and language-not-installed messages still go through ShowMessage with the same buttons and icon.

A test should pin down that the rule still registers under SECTION_NAME with the "TextSpellChecker" title key, Scope2 Or Scope4, and image index 42. It should check that a misspelled MessageBox.Show literal produces one text result with the right line and column range. It should check that MsgBox literals are reported only for the Option2 language. It should check that a control with a bad caption produces a control result. Finally, it should check that a false return from the results store sets Cancel and stops the scan.